NodeInterfaceStatisticsPropertiesJsonWrapper, and the other JSON wrapper models, should compare by their wrapped JSON text even when code sees them only as the base model type. Generic comparers and collections typed on NodeInterfaceStatisticsProperties should treat two wrappers holding the same text as equal.

Today NodeInterfaceStatisticsPropertiesJsonWrapper derives from NodeInterfaceStatisticsProperties and implements only IJsonWrapper. Its data properties throw, so only the JSON text means anything. The base model probably implements IEquatable<NodeInterfaceStatisticsProperties> by comparing fields. If so, EqualityComparer<T>.Default and dictionaries keyed on the base type dispatch to the base's field comparison, not to text-based equality on the wrapper, and that would hit the throwing properties or give the wrong answer.

Overriding object.Equals alone would not change that interface dispatch. I plan to list IEquatable<NodeInterfaceStatisticsProperties> again on the wrapper so that its own public Equals(NodeInterfaceStatisticsProperties) is re-mapped as the interface implementation. I still need to confirm that this method exists, compares the text, and handles null and plain non-wrapper instances. I also need to check that IEquatable resolves here, since the name is unqualified and this file may not have a System using. The same declaration goes on every JsonWrapper class.

A test should compare two wrappers through EqualityComparer<NodeInterfaceStatisticsProperties>.Default. Same text should be equal with matching hash codes, different text unequal, and null should return false without throwing.